The test checking that a header Rate of 50 survives leaving the field on static barcode printing is in the wrong place. It sits as its own class among the designer helper tests, though it is about the AccStaticBarcodePrintingUC screen. It also repeats the same screen-building setup that AccStaticBarcodePrintingTests already does. I want it moved in with the other static barcode printing tests, sharing their setup, and the designer test file cleared of screen-specific code and imports. The behaviour it checks must stay fully covered: a typed rate of 50 is kept and ends up on the added label row.

Right now HeaderTotalsTests, under the "Cluster session" collection, builds an AccStaticBarcodePrintingUC without running its constructor. It gives the screen the design's system-defined columns and has FIAdvGridControl build the single grid. It fills a header with product 11, quantity 2 and a rate of 50, then calls LostKeyboardFocus on the rate field and ButtonProcess on Add. Finally it asserts that the one body row carries 50 in the AccRate column. The risk it guards is real: the header's Rate shares its column name with the grid's rate column, so carrying body totals to the header on leaving a field could overwrite the typed 50. Its own summary admits it takes the screen "as AccStaticBarcodePrintingTests takes it", and the picking test there repeats the same four setup lines word for word.

I'll move the test into AccStaticBarcodePrintingTests rather than leave a copy here. I'll pull the construction into one private helper that returns the screen and its grid, so both tests build the screen the same way. The header row there is built with the row helper that class uses instead of TransRows.Data. The test's name, actions and assertion stay exactly as they are, so it still pins the same thing: after LostKeyboardFocus on the header rate, Add yields a single label row whose rate is 50, not a carried-forward grid total.

Once the class is gone from this file, System.Linq, System.Runtime.Serialization and SyvoDex.Transactions are probably unused here. I still need to confirm the remaining condition-check tests use no LINQ calls or types from those namespaces before I drop the imports.

The moved test used the "Cluster session" collection. I need to check whether the destination class already runs under that collection or needs it, because the test relies on shared session state. I'll also check that nothing else in the suite refers to HeaderTotalsTests by name.